The SolidWorks fixture probes in this file do not build today, so none of the hole and library probes can run. The call that seeds a Hole Wizard feature passes the wrong number of arguments. The library-insertion path and the proof's progress reporting call helpers that do not exist in their methods. I want the file to compile and the probes to behave as their comments describe. The library check should find the single Wizard feature the inserted library brings in. Each proof stage should leave its inspection and the current result on disk, with that time counted as diagnostics.

The seed Wizard call passes one more trailing -1 than its parameter list takes, so it fails to resolve. I am dropping one -1 from that run and keeping the empty string and the six booleans after it. The library path builds an empty createdWizards list, calls visit(dim), and then relies on Single to reject a library with no Wizard or with several. visit is not defined anywhere in that method. Near the end of the later proof method, the code refers to timing, progress and stage-marking helpers that are also not defined. These are probably meant to be local functions closing over the method's locals, the same way the sibling probes in other files now build their closures.

I am defining visit as a local function so it can add straight into createdWizards. It walks sub-features depth first through GetFirstSubFeature and GetNextSubFeature and collects children whose GetTypeName2 is "HoleWzd". A broken sibling chain could loop forever, so I cap the children of each feature: past 256 it throws SwExportFailure("native_step", ...). That cap applies to each feature's own children, not to the whole tree. timingUntil appends a phase name and elapsed milliseconds to timings. artifactProgress rewrites result.json as UTF-8 without a BOM and adds its own time to diagnosticMilliseconds. mark logs the stage, writes stage-<name>.inspection.json from a fresh SwInspector over doc, counts that time as diagnostics, and then calls artifactProgress. I still need to confirm that timings, diagnosticMilliseconds, result, output, sw, doc and log are all in scope where these helpers sit.

A test should check that a library holding exactly one HoleWzd is accepted. Libraries holding zero or two should fail at the Single. A Wizard nested below the top level should still be found. Each marked stage should leave its inspection file and an up-to-date result.json. The diagnostic time should grow with each mark, and the phase timings should not.